A local variable in the waybill status-transfer code is misspelled as `fialzydh`. It holds the comma-joined list of waybill numbers that could not be transferred, and it appears in the partial-success and failure messages. The misspelling makes the code harder to read and search. Other DAL files have similarly unclear names. The variable should get a correctly spelled, readable name, and behaviour should not change.

Right now the method queries the failed IDs into `failList`. It joins each row's `TDDH` value, skipping blank ones, into a comma-separated string named `fialzydh`. That string is then put into the user-facing message in two branches. One is the partial-success branch, where `result.code` becomes 206. The other is the branch where no order qualified, where the code stays Fail. The name is a typo of "fail" plus an abbreviation of the waybill number. It also doesn't match `failList` next to it. I'll rename it to `failZydh` so it sits alongside `failList` and still keeps the short waybill-number abbreviation. I could pick a fully English name instead, but that would drift from the `TDDH`/`zydh` abbreviations used elsewhere in this method.

This is a pure rename. The query, the join, the blank filtering and both message templates stay as they are. The only places to update are the declaration and its two uses in the message strings. The other DAL files get the same kind of cleanup: `expresss` becomes `expressNos` or `groupExpresses`, and `orderrcode` becomes `pushStatus`. No test should need to change. An existing test covering the 206 partial-success message text, if there is one, should still pass unchanged.